When a cumulo location is saved on a flood-only (HIDRO) policy, it gets two rows: a SISMO row as well as the HIDRO one. That puts an earthquake line on a policy that has no earthquake cover. A location should be saved only in the rows of its policy's own lines. SISMO gives one SISMO row, HIDRO gives one HIDRO row, and AMBOS gives both.

In ProcesaCumulo, the test that adds the SISMO row accepts RAMO.HIDRO along with SISMO and AMBOS. The doc comment even says a HIDRO policy produces both rows. The branch that adds the HIDRO row is separate and already covers HIDRO and AMBOS, so the only fix needed is to drop HIDRO from the SISMO condition and correct the comment. I'd rather not touch the HIDRO branch or reorder the row building. AMBOS has to keep producing a SISMO row with its HIDRO partner. The existing test checks exactly that pairing and the KeyPair links, so it must still pass unchanged.

I'll extend ACumuloLocationOfBothLinesIsEditedInItsOwnRows and rename it to ACumuloLocationIsSavedInTheRowsOfItsPolicysLines, since it now covers more than AMBOS. After the AMBOS edit, it switches poliza.Ramo to HIDRO and sends a new location ("I-3", ACTION_INCISO 1) through SetIncisoCumulo. It then asserts that exactly one row exists for that identifier and that its RAMO is HIDRO. That pins the bug down directly. Other callers of ProcesaCumulo that may rely on the old HIDRO-gives-both behaviour probably deserve a look too.